Several add-in tests still run on a private test double that answers rule security prompts by itself through an approve switch and a list of what it was asked. The real add-in's Security Alert never appears, so these tests do not check what a user actually sees. The double also scatters temp folders and is never disposed. These tests should run on the same add-in host as the rest of the add-in tests. A refused rule should be shown to raise exactly one "Security Alert". A rule accepted for its document or template should run without any alert.

Today each of these tests builds a `TestAddin`. The security tests turn on `RuleInspectionEnabled` and sometimes `Approve = true` in its initializer, then assert on `addin.Asked`. That list is the double's own record of prompts it answered. The events test writes `Stamp.iLogicVb` into `TestAddin.TempFolder()`, adds that folder to `ExternalRuleDirs`, and builds the `Global.xml` and `Stamped.ipt` paths by hand. None of these addins are disposed.

The trouble is that the double short-circuits the decision the real add-in makes. When inspection flags the `GetTickCount` declaration, the double decides approval and records the question, and no real alert is shown. A test can pass even if the real alert is broken or never appears. The approve switch also hides how acceptance really works: a stored acceptance that the add-in consults before it prompts.

I'll switch these tests to `AddinHost` from the `ILogicAddin.Tests` namespace with `using var`, so each host is cleaned up. Inspection is turned on where it actually lives, on `addin.Central.CommonSettings.RuleInspectionEnabled`. The external rule goes into the constructor as `"Stamp.iLogicVb|Stamps = Stamps + 10"`, and file paths come from `addin.PathOf`. For the security checker test, which used `Approve = true`, I'll store an acceptance with `AcceptedRules.StoreAcceptedScope(AcceptedScope.File, part, null, null)` before running the rule. I could keep a Rule-scope acceptance, as the sibling PInvoke test did. But that needs the rule and its content-bound source id, which only the double's `Asked` record supplied. File scope with nulls is what a test can reach through the public path, and it matches the "accepted for its document" wording I'm giving the sibling test.

The alert is modal, so a run that raises it must go through `AddinHost.WhenShown<Form>`. It returns the titles of the forms that appeared while the action ran. The handler I pass is empty, so the host probably dismisses the form itself. That is worth confirming, or a refused run could hang the test. The status is captured inside the action through a local initialised to 0. In the template test, `AcceptedRules.FileName` is static. I'll point it into the host's folder so an acceptance file doesn't land elsewhere. It still needs a look whether that static setting, or the File-scope acceptance, carries over into later tests in the same process.

The sibling PInvoke test moves the same way. Its refused run captures the alert text with `AddinHost.TextOf` so it can check that `GetTickCount` is named. After a File-scope acceptance, its accepted run asserts that no alert appears. This file only gains the `ILogicAddin.Tests` using directive. The two API-only tests, the multi-value list test and the replace-in-rules test, just swap the constructor.

The tests should pin down the following. A refused run returns `iLogicStatus.Refused` and shows exactly one form titled "Security Alert". In the template test, the first document made from the template raises that single alert. After template acceptance, the second document runs the rule with `Success` and sets `Length` to 5.0. In the checker test, the assertions on `CompileRequired` before and after the run and after the text edit should hold unchanged now that approval comes from stored acceptance. The events test should still show that the global list is locked for the other session while open and writable once the lock is released.